Powering on the OmniCure LX500 light controller does not actually power the device up. It reports success shortly after, but HasValidPower stays false, so StopLight and LightsOff skip the device. Power-on should bring the supply and connection up for the requested heads, and the event should report whether that worked.

Right now the power-on path creates a fresh CancellationTokenSource and starts a task that waits 50 ms, sets HasValidPower to false, and raises PowerOnComplete with true. It never switches the supply or calls Initialize, and nothing I can point to sets HasValidPower true. Callers get a success event for a device that is off, and the later stop paths ignore it. The fix is to have the background task call Initialize with lightHeads and JobCancellationToken, assign the result to HasValidPower, and pass that same value in LightControllerPowerEventArgs. That way the event reflects the real outcome instead of a hard-coded true.

Initialize takes around 14.6 s (supply on, boot wait, port, connect). That is why it stays on the background task, so the caller still returns before the event fires. Cancelling the token mid-initialize should leave HasValidPower false. I still need to check that Initialize returns false rather than throwing when it is cancelled. A test should confirm that PowerOnComplete carries false when Initialize fails and true when it succeeds, and that HasValidPower matches the event.